Three bugs in the file-transfer code. When a data response arrives for a transfer GUID that is no longer in the queue, the handler crashes. The server's cancel path logs a false error for items that are in a valid state. A failed socket send is reported as a full disk. All three should behave correctly so the transfer state and the logs stay trustworthy.

In OnMessageBDataResponse, the code looks up the TransferInfo with _queue.Find(guid) and then reads trInfo.SavePath with no check. A late or stray response for a transfer that was cancelled or already finished probably makes Find return null, and the handler throws. I want it to log the unknown guid and return early. It should not try to rebuild state, because the data has no destination.

The server cancel check currently reads "not Transmitting and equal to WillTransmit". That is true exactly when the state is WillTransmit, which is a legitimate state to cancel from, so the error goes to the wrong cases. What is meant is "neither Transmitting nor WillTransmit", so the equality becomes an inequality.

In _SocketSendClient_OnResult, the failure branch sets DiskFullError both on the state and in DoSenderFailed. A socket send failure is a network failure, so both should use NetError.

Tests should cover three things: a data response for an unknown guid leaves no exception; cancelling in WillTransmit logs no error, while cancelling in some other state does; and a failed send ends in NetError.